The gameplay scene hardcodes two tuning values: the exp given for each good catch, and how many Normal plays unlock Hard. The Game class already names both values, so the scene should read from there. That way a designer can rebalance by changing one place and the two cannot drift apart.

MarkGoodCatch adds a literal 2 to exp on every call, whether or not the sound plays, so a failed stack also earns exp. The end-of-round check compares Game.normalPlayCount against a literal 1 before it unlocks Hard, and unlockedHard stops the unlock from repeating. Game already defines expIncrementValue and playCountRequiredToUnlockHard with those same values, but the scene ignores them. Anyone tuning the constants would see no effect. I'll reference the constants directly and leave the current numbers and the >= comparison as they are. Behaviour stays identical, and I'll reword the comments so they no longer quote the numbers.

I'll also tighten the vague comment on playCountRequiredToUnlockHard in Game. Other files may still use literal 2s or 1s for these meanings, and those still need a look. Tests should pin down three things: one catch adds expIncrementValue, a failed stack still earns it, and Hard unlocks when normalPlayCount reaches exactly the required count.